When an ObjMonitored is read from the server, it has a parent id but no Parent object yet. Cloning it loses that parent id, so the copy points at the wrong parent. The clone should keep the original's ParentId, whether or not Parent is set.

ObjMonitored.Clone builds the copy with an object initializer. It assigns ParentId first and then Parent. The existing comment says that setting Parent makes ParentId become Parent.Id, or "1" when there is no parent. So for an object that has only a ParentId, because the server gave us the id before the Parent link is resolved, the later Parent = null assignment overwrites the real id with "1". The parent id is lost silently. The simplest fix is to swap the two assignments, so that ParentId is written after Parent and wins. For a fully linked object this should give the same result, since ParentId presumably already equals Parent.Id. I also need to rewrite the comment so it describes the new order.

I prefer this over changing the Parent setter's fallback to "1", because other code probably relies on that behaviour and it still needs a look. In the existing clone test I'll build an ObjMonitored from a JsObjInfo with objId "9" and parentId "2", using the template of an existing monitored object. The test should assert that Clone().ParentId is still "2".